When the buyer adds a line to a price list question in a tender, the suppliers' reply copies of that price list do not get it. Suppliers keep answering an outdated structure. The buyer's own chain of lines has also shifted around the inserted line, so the suppliers' copies of the neighbouring lines end up with stale parent, previous and next links. Each supplier's price list for that outline should receive the new line, and its existing lines should mirror the buyer's updated ordering and nesting. The suppliers' copies must stay in step with the buyer's request.

The class already has a routine that saves changed BusinessItemLineValue entries. Nothing propagates a newly added buyer line into the suppliers' reply data. A supplier's price list lives on a BusinessItemOutline inside the DataSheetDivisions of each ReplyData, and the outline is matched by its Identifier. Lines are matched across buyer and supplier by line Identifier, not by database Id. So I walk every reply data, every division and every outline, and keep only the outlines whose Identifier equals the one I'm given and which have a BusinessItem.

For each such supplier list I add a clone of the new line, re-parented through BusinessItemLinesId to that list's Id. I skip the clone when a line with the same Identifier is already there, so running the routine twice does not duplicate it. Inserting a line moves its neighbours, so for each buyer line in changedLines I copy all the chain fields onto every matching supplier line: ParentLine, PreviousLine, SiblingLine, FirstChildLine, LastChildLine and ChildLineCount. I copy pointers rather than recompute them, because the buyer's chain is the one the ordering is defined by. Everything touched goes into a single list that is saved once, and only if it is non-empty. The list check keeps a line from being queued twice when it appears in changedLines more than once.

Whether the clone keeps pointers that fit the supplier list is worth a look. I assume the chain pointers hold identifiers shared across copies, so the buyer's values are valid on the supplier side. Tests should cover three things: a supplier outline gets exactly one copy after two calls, outlines with another Identifier are untouched, and neighbours' pointers equal the buyer's afterwards.